The DNS record provider ignores the caller-supplied user name and password when it connects to the remote DNS server over WMI. Creating, updating and looking up records therefore always run as the current process identity. That fails against servers that need explicit credentials. All WMI connections made for record operations should use the credentials passed in by the caller.

Two places build a ManagementScope to the server's root\MicrosoftDNS namespace, and both lose the credentials. The object-lookup helper copies UserName and Password into a ConnectionOptions. It then sets options to null before constructing the scope, so the scope gets default options. GetRRClassInstance, which the create and update paths call to get the resource-record ManagementClass, only takes DNSServer. It creates an empty ConnectionOptions, so it never gets credentials at all. The create and update methods already have xi_strUserName and xi_strPassword to hand; they just aren't passed through.

The fix is to drop the stray null assignment in the lookup helper and give GetRRClassInstance UserName and Password parameters. It sets them on its ConnectionOptions the same way the lookup helper does. Both call sites then pass the caller's values. Keeping one pattern across both helpers seems better than adding a shared credential field, since credentials already arrive per call. One edge case needs a look: WMI rejects explicit credentials on a local connection. If callers target the local machine with non-empty credentials, they may now get errors where before they silently succeeded. Empty or null strings should still give default behaviour, which is probably worth confirming. A test should check that a remote create, update and lookup authenticate with the supplied account rather than the process identity.